BIG.Database callers refer to result-code names that this error enum doesn't define. Examples are CardEnvironmentError, DBError, NoError, Success, NOT_COMPATIBLE_CARD and INVALID_CARDNUMBER. That code won't compile against BIG.Static.Enum. The enum needs to expose every name those callers use, so the database layer builds, and the existing values must stay unchanged.

This enum currently ends at EnvironmentNotFound = 401, and that member has no trailing comma. The BIG.Database callers use many more names. Some are mixed-case, like DBError, CardInvalid and KeyToAddNotCompatible. Others are upper-case, like NOT_TEMPLATE_CARD and INVALID_REQUEST. There is also the odd ucsNONE, whose intent is unclear. The sibling enums being extended alongside this one follow the same pattern: I add the missing names and keep every existing member and value.

I'll give each new name its own number, counting up from 402, so none of them collides with an existing code. NOERROR is the exception. It is clearly a spelling of NoError, so it becomes an alias of NoError rather than a separate value. It is less clear whether NoError, Success and ucsNONE should share one value. Where the meaning is uncertain I keep values distinct rather than guess. A test should check that the existing values, like 401, are unchanged. It should also check that NOERROR equals NoError, and that the new names don't overlap each other or earlier codes. Any switch over this enum probably needs a look for the alias.